In the example's level walkthrough, the code that ends a hole (take every coin, reach the flag) is written out twice: once before the restart step and again when testing a level. Both places should share one meaning of "hole played out", so they cannot drift apart.

Today the restart step loops over `levels.CurrentLevel.Coins`, calling `SetActive(false)` on each, then sets `levels.CurrentLevel.Flag.enabled = false` before `RestartLevel`. The test-level step repeats the same loop and flag write on `level` before calling `GolfScene.Levels.LevelNext()`. The lines are identical in intent. If one copy gains a step, say a new collectible, the other would quietly fall behind, and the printed walkthrough would show levels that were only half finished.

I'll pull this into a small private static helper that takes a `Level`, and call it at both sites. I'll keep `LevelNext` and the `Print` call at the test-level caller rather than folding them into the helper, because the restart path follows with `RestartLevel` instead. A doc comment will say the helper means coins taken and flag reached. Order stays as it is: the level is played out first, then advanced or restarted. Output is unchanged, and the walkthrough's printed steps should read the same as before.